Box selection and right-click attacks treat TEAM2 as the player's team. As a result, dragging a box over my own TEAM1 ships selects nothing. Enemy TEAM2 ships get selected instead, and I can't order attacks on them. The camera's selection and targeting should treat TEAM1 as the player's side, so that box select picks my ships and enemy ships are valid attack targets.

In CameraController the box-select pass copies the current selection. It removes any ship that is outside the viewport-space selectionBox or whose team_membership is not TEAM2. Then it scans every ShipController and adds those inside the box that are on TEAM2 and not already isSelected. The right-click handler looks up a ShipController on the hit transform and calls AttackWithSelection only when that ship is not on TEAM2. Taken together, the code assumes the player controls TEAM2. The player is actually TEAM1, so both selection and targeting point at the wrong side. The fix is to compare against TEAM1 in all three places: the removal check, the add check and the attack-target check.

I'm keeping the existing structure, an equality test against a single team constant, rather than adding a "player team" abstraction. The game only distinguishes these teams, and a minimal switch keeps the logic easy to compare with the other TEAM checks. SelectionItem also hides option buttons based on the same assumption, so it needs the same TEAM1 correction. Other TEAM2 references elsewhere probably deserve a look too.

A test should pin down three things. A box over mixed ships selects only TEAM1 ships. A previously selected TEAM2 ship gets dropped. Right-clicking a TEAM1 ship issues no attack, while right-clicking a TEAM2 ship does.